The ML600 driver no longer builds against the updated transport layer. The action values passed to SendAndReceive for commands and status reads have new names there, and some namespace imports no longer resolve. Separately, when a status read gets back the wrong number of reply values, the driver reports a type-check failure. That sends anyone reading the error in the wrong direction, because the real problem is the reply size. The driver should build again, send the same requests as before, and report a reply of the wrong length with the transport layer's dedicated error for an invalid return-parameter count.

Every operation in this class calls mComLink.SendAndReceive on interface 1 with one of command ids 25 to 30. The setters and move commands pass HoiPacket2Constants.Hoi2Action.Command. The readers pass Hoi2Action.Status, then require outParameters.Length to be exactly 1 and unbox the single value as a byte or a ushort. Each operation comes in four overloads: with or without a warnings reference, and with either ML600System.mSystemTimeout or a TimeSpan cast to whole milliseconds. When the length check fails, every reader throws a ComLinkException built from HcResult.TypeCheckFailed.

The build breaks because the transport layer renamed the action members. The request-side values are now CommandRequest and StatusRequest. I map Command to CommandRequest and Status to StatusRequest one for one and leave everything else in each call alone: address, interface byte, command id, parameters and timeout. The wire traffic should stay the same; only the symbol names move. The file also imports Quasavel.Shared, and I expect that import to become unnecessary, or even ambiguous, once HcResult comes from the transport-layer namespaces already imported. I still need to check which namespace HcResult actually resolves from after I drop it.

For the length check, TypeCheckFailed describes the wrong thing. The type check is really the unbox that follows, and that already fails with its own InvalidCastException when the reply value is not exactly the expected boxed type. A count mismatch deserves its own code. ComLinkSizeOfReturnParametersNotValid says exactly that, and a sibling status reader moves from NotSpecified to the same code. Using it everywhere means callers see one consistent error for a wrong-size reply. I considered keeping TypeCheckFailed and adding a separate mapping elsewhere, but that keeps the misleading code at the point where the error is raised. Adding compatibility aliases in the transport layer just to avoid editing call sites would also hide the rename rather than adopt it.

Several behaviours stay exactly as they are. The length check sits after the try/catch, so its exception is not passed through this method's ComLinkException handler. In the warnings variants, warnings are still resolved and logged before the count is checked, so they are logged even when the read then fails. A non-empty warnings report is still wrapped in an exception only so it can be resolved, and is never thrown. Timeouts still truncate fractional milliseconds. The unbox still needs the exact type: a byte reply to the ushort readers still throws InvalidCastException. I am not touching any of that.

The same rename has to be applied across the other ML600 classes that call SendAndReceive. One of them imports HoiPacket2Constants as if it were a namespace, which fails now that it is a type. It needs a using static import so that the bare Hoi2Action.CommandRequest resolves. Another file drops an import of a DynamicData namespace that it probably no longer uses. The same search should catch any remaining use of the old Command or Status names, and any leftover TypeCheckFailed or NotSpecified on a count check, in files I have not opened yet.

A test with a fake link should pin down three things. First, each command id goes out with CommandRequest, and each reader (26, 28, 30) goes out with StatusRequest, in all four overloads. Second, a reply with zero or two values makes the readers throw a ComLinkException carrying ComLinkSizeOfReturnParametersNotValid. Third, in the warnings variants, warnings are logged before that exception. A further case should confirm that a single value of the wrong boxed type still surfaces as InvalidCastException and not as a link error.